The capacity bar control keeps two private fields, `whyBT` and `freeCap`, that shadow the TotalCapacity and FreeCapacity dependency properties. Their setters write to these fields, but nothing seems to read them. Please remove this dead state so the dependency properties are the only source of truth.

In IEDeviceCapacityBar, the TotalCapacity and FreeCapacity setters compare against the current property value, then store the new value twice. One copy goes to a private ByteSize field (`whyBT` or `freeCap`), and the other goes to the dependency property through SetValue. After that, each setter raises OnPropertyChanged for the derived values. The getters and the derived properties probably read from GetValue, so the fields are only written and never read. The name `whyBT` is unclear, and these mirrors can drift from the real value. When WPF binding or animation sets the dependency property directly, it skips the CLR setter, so the field goes stale.

I'll delete both field declarations and the two assignments. The equality guard, SetValue and the change notifications stay as they are. Before doing that, I'll search the whole class for any other use of `whyBT` or `freeCap`, since a reader elsewhere in the file would break the build. A test should pin down that setting each property still updates UsedCapacity and PercentUsed, and that it still raises change notifications for them.